A Kimaldi controller can carry parking sensors for more than one lot, but the occupation counts are not reliable once that happens. Each digital-input event should change only the lot that its own input belongs to, in the direction configured for that input. A sensor row that points to a lot which no longer exists should change nothing and should not affect how the next event is counted. Releasing an input should not count as a passage. Without this, the free-space panels show wrong numbers for every lot on a shared controller.

The current parking test only covers one lot with an entry on input 1 and an exit on input 2. It checks that an exit on an empty lot leaves occupation at 0. Nothing yet checks what happens when a single device feeds two lots, or when a sensor row names a lot that is not in ParkingLots. I suspect the handler resolves the lot too loosely. It may take the device's first lot, or it may keep whatever it resolved last when a lookup comes back empty. Either way, an event can land on the wrong lot. I still need to read the input handler to confirm which it is. The fix belongs there: find the sensor by device and digitalInput, and find its lot by that sensor's idParkingLots. If either lookup fails, drop the event and carry nothing over to the next one.

I don't want to special-case a missing lot by falling back to a default lot. That just moves the miscount somewhere else. Events for an input with no sensor row, or with an orphan row, should be ignored. Release events (value 0) must also stay ignored. Otherwise releasing input 1 would count a second entry.

I'll extend the existing test rather than write a new one, because the setup is the same. I add a second lot P2 with an entry sensor on input 3, and a sensor on input 4 that points at 'no-lot'. First I release input 2 and press input 1, then wait for P1 to reach 1, which proves a normal entry still counts. Next I release input 1, press input 4, and then press input 3. P2 has to reach 1 and P1 has to stay at 1. If the orphan sensor or the input-3 entry bumped P1, or if input 3 were dropped, the test fails.